The customer-type management screen has no end-to-end test. It needs a UI test covering three things. Saving a new type with an empty name must show the "please enter a type name" toast. Saving with a name must add the type and return to the list. Deleting a type that still has customers must be refused with the alert that states how many customers use it, and the type must remain in the database. Without this test, a regression could silently let users orphan customers.

The management tests already drive several screens through the fixture. They open a page with Open, press buttons with SendClicked, wait with app.Until on CurrentPage, and read toasts and alerts from app.LogFromNow. The customer-type screen, PageQuanLyLoaiKhachHang, has no coverage yet. I will add one test in the same style and change no production code.

The first half of the test covers adding a type. It presses btnThem, waits for PageThemLoaiKhachHang, and captures a fresh log. It then presses btnThem again with txtTenLoaiKhachHang empty and asserts that the first log entry is the toast built from the VuiLongNhapTenLoaiKhachHang resource. Next it fills in "SỈ", saves, waits to return to the list, and checks that LayDanhSachLoaiKhachHang contains the new type. Using AppFixture.Text for the expected strings keeps the test independent of the current language.

The second half covers deletion. I need a type that definitely has customers. Instead of seeding data by hand, I reuse OrderTests.Order to place an order for a new customer. I expect that gives the first type a customer, though I still need to confirm that Order assigns the first type by default. I take App.lstLoaiKhachHang[0], select it in lwLoaiKhachHang, and press btnXoa. I then assert that the alert contains KhongTheXoaLoaiConKhachHang formatted with DemKhachHangTheoLoai, and that LayLoaiKhachHang still returns the type. Computing the count from the database, not hard-coding it, keeps the assertion valid if earlier tests add more customers. The test finishes by popping the page, so the navigation stack stays clean for the tests that run after it.